After the round rest, when the round girl's camera shots finish and the next round starts, the playing camera stays at the last round-girl shot instead of returning to the round camera's pose. The fight should always resume from the round camera's view.

In RoundRestState, the callback that tears down the round girl turns off the LookAt component first, because its target is a bone of that object, and then destroys roundGirlPath. The round starts at 9 s at the latest, while moving the camera back waits on a 12 s callback. So once the round is running, nothing has reset the camera yet, and it keeps the pose the last round-girl shot left it in. I'll copy the position and rotation of GameManager.GetInstance().roundCamera onto lookAt.transform at the moment LookAt is disabled. That is the point where the shots end and the camera is free again. Relying on the later callback instead would leave the new round being played from the wrong angle for a few seconds.

I copy the world pose, not the local pose, because the test fixture now parents round_camera under the same holder as playing_camera, so it moves along with the camera. The fight test taps through the rest, waits until the round is Running, and then checks that playing_camera's localPosition is within 0.001 of roundCamera's localPosition. That check only works if lookAt sits on the playing camera, which I probably should confirm.